Copying a file from the explorer list and then pasting while the FileInbox list tab is showing does not place that file in the inbox folder. Users expect copy and paste to move files into the inbox, so the pasted file should appear on disk and in the list.

Today ID_Copy from the explorer list probably puts the selected file on the clipboard as a file drop, or maybe only as text. ID_Paste probably only understands the document and tree contexts. When the active list tab is FileInbox, pasting a copied file either does nothing or does the wrong thing. The fix is to make ID_Paste check for the FileInbox tab and copy the clipboard files into the inbox folder. ID_Copy from the explorer list also needs to put real file paths on the clipboard. Doing this inside the paste command, not through a new drag-and-drop path, keeps it in line with the existing command routing. I still need to check what the copy handler writes and handle a name clash with a file already in the inbox.

The test should confirm two things. First, the file's contents arrive unchanged in the folder set by UseFileInbox. Second, after the tab is refreshed with ShowListTab("FileInbox", True), a row for "copy.txt" appears, so the inbox listing updates as well as the disk.